When an email with attachments fails to go out, the attached files stay locked until garbage collection runs. Callers therefore cannot move or delete reports afterwards. SendEmail also reports success when there are no recipients and nothing is sent. Both should be fixed.

Today SendEmail creates a SmtpClient and a MailMessage and never disposes either one. The attachments are added to the MailMessage and keep their file handles open. If an exception is thrown, whether from a bad attachment path or from the SMTP send, the method probably falls into its catch, and the handles leak. There is a second problem. isemailsent is set to true after the recipient check, not inside it, so a call with null or empty To and CC lists returns true even though Send was never called.

I plan to make both objects using declarations so they are disposed on every exit path, including exceptions. This is simpler than adding a finally block. I also plan to move the isemailsent assignment inside the branch that calls Send. The test should send to an unreachable local server, with one real temp file and one missing file as attachments. It should assert that SendEmail returns false. It should then open the real file with FileShare.None, which proves the handle was released, and clean the file up.